Two helpers don't do what callers expect. SmoothCurve throws when smoothness is below 0.5, even though the documentation accepts such values. The colour Multiply, Add and Substract helpers leave the caller's colour unchanged. Both should work as documented, and tests should prove it.

SmoothCurve computes totalIterations as sourceCount times the rounded smoothness, minus one. Any smoothness below 0.5 rounds to zero, so totalIterations becomes -1. Creating the result list with that negative capacity then throws. The existing comment even admits this. I'll clamp the rounded value to at least 1 with Mathf.Max, so values from 0 up to 1 give one point per source point. Rejecting low values would contradict the summary, which accepts them. A test with three points and 0.3 should return three points, keep both ends, and put the middle point where the curve lands, at (1, 0.5, 1).

The colour extensions take Color by value. Color is a struct, so every change lands on a copy. Making the receiver "this ref Color" fixes that, and the summary needs rewriting to match. Probably any caller that used these on a non-variable, such as a property, no longer compiles and needs a look. The test should chain all three operations on one local variable and check the final components, so it proves each one changes the caller's value.